The start and end times read from the token string are meant to be UTC instants, but on machines not set to UTC they come back shifted into local time. They should come back as UTC values carrying the same clock time as written, so comparisons and output do not depend on the machine's time zone.

The parse of tokens such as notBeforeToken uses the exact format "yyyy-MM-ddTHH:mm:ss" with InvariantCulture and DateTimeStyles.AllowWhiteSpaces | AssumeUniversal. AssumeUniversal alone treats the input as UTC, but .NET then converts the result to local time with Kind set to Local. So "2020-01-02T03:04:05" becomes a local hour offset from 03 wherever the machine is not on UTC. That conflicts with the comment above the styles, which says the string is taken as that UTC instant. Adding AdjustToUniversal to the same constant makes the result stay in UTC with Kind Utc and the written clock values.

I prefer this to calling ToUniversalTime after each parse. It keeps the fix in one place, and it avoids a round trip through local time that can go wrong in a DST-ambiguous hour. Code that compares these values against DateTime.Now rather than UtcNow, or relies on Kind being Local, still needs a look. A test should parse "2020-01-02T03:04:05" with a non-UTC local time zone and check that Kind is Utc and Hour is 3.